Exported map images ignore the area and spatial reference we ask for. When an image is exported for a set of datasets, the requested extent and the dataset service's spatial reference are worked out, but the picture that comes back looks like the service's default view. Exports should honour the computed map area and spatial reference so that images line up with what was requested. While in this class, the query and dataset-listing code also repeats server-info and service lookups it already has at hand; tidy that up without changing results.

In the image export path I build up `oMapDescr`: I set its `MapArea` from `GetMapExtent(imageExtent, datasets[0])` and its `SpatialReference` from `dsService.SpatialReference`. Then the call to `dsService.MapService.ExportMapImage` hands over `dsService.ServerInfo().DefaultMapDescription` instead, so every one of those adjustments is thrown away and the server renders with its defaults. That explains the export coming back at the wrong extent. The fix is to pass `oMapDescr` itself. I still need to check how `oMapDescr` is created earlier in that method; if it starts from the default description, then whatever else the default carries stays in place and only the fields I set change. Passing the object I just configured beats rebuilding a fresh description at the call site. The `ForceImageDescription()` argument stays as it is.

In the spatial query method, the check that decides whether to set `SpatialReferenceFieldName` and `OutputSpatialReference` calls `gisService.ServerInfo()` again, even though `serverInfo` is already in hand and used for `DefaultMapDescription.Name` further down. Inside the loop, `QueryFeatureData` looks the service up again through `_datasetServices.GetGisService(query.FeatureDataset.Name)` rather than using `gisService`. Both are probably the same objects. I need to confirm that `serverInfo` comes from `gisService` and that `gisService` was obtained for `query.FeatureDataset.Name`. If so, reusing them changes nothing functionally and saves repeated service round trips inside a per-geometry loop.

The rest is cleanup. In the dataset listing loop, `layerInfo` is just an alias of `oLayer`, so I use `oLayer` directly. I write the field type as `Field` rather than `Ags.Services.Field`. That only holds if the file's using directives resolve `Field` unambiguously to the same type; it has to be checked so that no other `Field` in scope wins. The buffer helper can return `original.FirstOrDefault()` directly. It still yields null for an empty result, as before.

For testing, the important thing to pin down is that the description handed to `ExportMapImage` carries the computed `MapArea` and the dataset service's `SpatialReference`. A fake map service can capture its argument, and the test can check that the extent differs from the default. For the query path, a test should confirm that the output spatial reference is still set only when the server's WKID differs from the service's, and that the features returned match what came back before.